The machine-information model serialized to XML carries only a few identifiers, such as the CPU id. It also needs to carry the computer UUID, the bid file's author, the IP address and the internal network IP, so that this data travels with the serialized document and can be checked.

The class lives in the WELRITEC.BaseModel namespace and is serialized with XmlSerializer. Its properties are mapped with XmlElement attributes and camelCase element names. CpuId already follows this pattern, backed by a private cpuId field. The model has nowhere to hold the machine UUID, the author of the bid file, or the public and internal IP addresses, so any code that collects them cannot get them into the XML. I'm adding four string properties: ComputerUUID, FileAuthor, IpAddress and NetworkIP. They map to computerUUID, fileAuthor, ipAddress and networkIP, and the exact casing of those names is the contract with whatever reads the XML.

I use auto-properties because, as far as I can tell, they need no validation. A backing field like the one behind CpuId would add nothing here. When a value is null, XmlSerializer leaves the element out, so older documents without these elements still deserialize. The code that collects these values and the code that reads them probably change elsewhere and still need a look. A test should round-trip an instance and check the four element names and their values, and also deserialize XML that lacks them.